Received frames are accepted even when their CRC is wrong, so corrupted replies can change device state. Also, a firmware update whose image size is an exact multiple of 256 bytes sends one extra, empty block before size and CRC. Both should be fixed.

The frame handler computes `crc` over the decoded data minus the last two bytes. It also reads the two trailing bytes as `crc2` at `l - 2` and `crc1` at `l - 1`. It never compares them, so a damaged frame still reaches the command handlers. The CRC travels low byte first. I rebuild the received value as `crc2 | (crc1 << 8)` and return early on a mismatch. I want this check before the payload is used, so a bad version reply cannot set `FirmwareVersion`. A test should feed a version reply with a wrong CRC and expect no reply and no version change.

For the firmware write, the handler continues while `blockNumber < totalBlockCount`. Going by the log lines, `totalBlockCount` appears to be size divided by 256, truncated. That works for 300 bytes, but for 512 bytes it requests block 2, which holds no image bytes. Rather than rework how `totalBlockCount` is computed, which would also change the "Записан блок n/m" log text, I test whether the next block still starts inside the image: `(blockNumber + 1) * 256 < fb.getSize()`. The update test should run with 300 and 512 bytes. It should check the blocks sent, the size and CRC message, and the log.